The word-creative copy grid keys its title column on the HoverTitle property member instead of Title. This breaks with the image-creative grid, which now names its columns after the properties they show. The title column should be named and filled under Title, while the grid still shows each creative's title and its hover popup.

Today the word-creative grid builds its title column with the name BeidouWordCreativeProperty.HoverTitle.ToString(). Its cell-value switch fills e.Value with wordAd.Title under the HoverTitle case. That same case also stores the ad in row.Tag, which the hover popup reads. So the column name and the switch case have to change together. If only one of them moves to Title, the title cells stay empty and rows never get popup data. The image-creative grid is being moved to the same style at the same time: ShowUrl, LinkUrl, AdGroupName, CampaignName and ImageCreativeSize replace the older names.

I keep the local variable colHoverTitle and the column's header, tooltip, sort mode and read-only setting as they are. Anything else that finds this column by the HoverTitle name probably needs a look, for example column lookups or saved layouts. A test should check three things: the column name equals Title.ToString(), the cell shows wordAd.Title, and row.Tag holds the ad once the title cell is filled.